The part cross-reference adapter does not work. Asking it for its data data set after looking up a part's cross-references returns nothing useful, and connecting builds the wrong business object. Looking up the cross-reference parts of a part number should return them.

In GetCurrentDataSet, the second branch checks for DataSetMode.RowsDataSet but hands back partXRefSelectData. So a caller asking for DataSetMode.DataDataSet, which is where GetXRefParts fills its rows, never gets that data set. The adapter has no rows data set of its own. The check looks like a copied mode name, and the fix is to match on DataDataSet. When connecting, the adapter builds Brironix.Mfg.Proxy.PartXRefSelectImpl, while the price list inquiry adapter builds Brironix.Mfg.BO.PriceListInquiry directly. I'll make this adapter construct Brironix.Mfg.BO.PartXRefSelect from ssn.ConnectionPool in the same way. The call to SecRightsHandler.GetSecSettings already passes ref arguments here, and the price list adapter moves from out to ref, so the two adapters stay consistent.

A test should open a session whose data contains PartXRefSelect rows for two parts. It then calls GetXRefParts("P100") and expects true, and the first table of the DataDataSet should hold only X1 and X2. A separate check should cover GetList, GetRows and InvokeSearch, which should each show a "not available" message box and return empty results.